Several click handlers in this form use variable names that are misspelled or say nothing about their contents, which makes the renew, borrow/return and renewal-email code hard to follow. The fulfillment ID is held in a misspelled name, the product name has a typo, one vague name stands for an entitlement ID in one place and a borrow/return ID in another, and the command-line pieces are numbered rather than described. The names should say what each value is, so that readers and reviewers can check the command lines and email text quickly. Nothing a user sees or sends should change.

The renew handler reads a block of text, walks through it to pair the Nth Entitlement Id with the Nth Fulfillment Id, and builds a utility command. The fulfillment ID is kept in `sfullfilemtid`, which is a misspelling that is hard to read and to search for. Inside the pairing loop, the trimmed entitlement ID taken from the text is called `tfs`. It is compared with `sactid` ignoring case, and on a match `sactid` takes the stored spelling and the loop breaks. The name `tfs` hints at none of this. I am renaming these to `sfulfillmentid` and `sentid`.

The email handler reads the product name into `prudname` and, when it is not empty, replaces every "TorvoTro" in the subject and body with it. The typo is harmless but distracting, so it becomes `prodname`. The percent-encoded body, the expiry text and the `mailto:` string built from them keep the same content.

The borrow/return handler and the local return handler both reuse `tfs`, this time for the ID taken from `cbBorrowReturn` or `activationID`. That is a different kind of value from the entitlement ID in the renew loop. Reusing one meaningless name across handlers suggests a link between them that does not exist. I am calling it `sid` in both handlers. The command pieces `sargs2` and `sargs1` become `op`, which holds " -a " or " -return ", and `sargs`, the full argument string passed to `runCommand`. In the local return handler the operation is always return, so a separate variable adds nothing. There I am writing the literal " -return " straight into the concatenation. The leading and trailing spaces have to stay exactly as they are, or the ID would run into the flag.

I considered going further, for example merging the two return paths or pulling the ID parsing into a helper, since the loop code suggests it. That would change control flow in code that drives an external utility, and it would mix a behaviour change into what should be a pure rename. So this stays a rename plus one inlined constant. The validation branches, the message boxes and the `runCommand(…, false, false, true)` calls stay as they are.

The edge cases are mostly about not disturbing behaviour. In the pairing loop, the case-insensitive compare and the `break` have to keep applying to the renamed variable, so `sactid` still takes the stored spelling. In the renew path, the choice between "-return … -a …" and a plain activation still depends on whether the fulfillment ID is empty, so every read and write of the old name must be updated together. Missing one would either fail to compile or, if a stray name shadowed it, quietly pick the wrong branch. `sid` starts as an empty string in both handlers, and the early-return checks read the controls rather than `sid`, so they work as before.

There is probably no automated test around these handlers. If one is added, it should check that, for given input text and control states, the argument string handed to `runCommand` is exactly the same before and after. That covers the renew command with and without a fulfillment ID, borrow versus return, and the local return. It should also check that the `mailto:` string with and without a product name is unchanged. A compile and a quick search for the old identifiers should show that nothing still refers to them.